The form-field data source wizard reaches its pages by bare numbers: 0 for the data source list, 1 for the existing data source editor, and 2 for the new data source editor. These numbers are repeated across several property getters for buttons and controls. Nothing ties them to what each page is, so reordering or inserting a page in the markup silently breaks lookups. I want every page lookup to say which page it means by name, the way the built-in command wizard is moving toward. That keeps the code readable and makes a page-order change a single edit. Behaviour must not change.

Today the private properties NewButton, DataSourceFinishButton, NewDataSourceFinishButton, FormFieldDataSource, FormFieldNewDataSource and FormFieldDataSourceList each index WizardForm.WizardPages with a literal. NewButton and FormFieldDataSourceList use 0. DataSourceFinishButton and FormFieldDataSource use 1. NewDataSourceFinishButton and FormFieldNewDataSource use 2. The button getters then cast the page to WizardTemplatedPage and search its FooterTemplateContainer. The control getters call FindControl directly on the page. The same meaning is spread over six literals with nothing linking them, and a reader has to infer which page is which from the control IDs.

I'll swap each literal for a named index: FormFieldDataSourceListPageIndex, FormFieldDataSourcePageIndex and FormFieldNewDataSourcePageIndex. This matches what the built-in command wizard is doing with CommandSelectionPageIndex and MethodBindingPageIndex, so the two wizards read the same way. I could move to looking pages up by ID or title, but that changes behaviour and depends on markup attributes I haven't checked. Named indexes keep exactly the current lookups. Where those three names get defined, probably nearby in this class or a base, still needs a look. Their values must be 0, 1 and 2 respectively, or the getters will find nothing or the wrong control. Any other place in the file that uses WizardPages or ActiveStepIndex with these literals should get the same names. The comment in the other wizard, that the indexes must match the .ascx page order, applies here too.

No edge cases arise beyond a wrong value: FindControl would probably return null and a later caller would fail. A test should load the wizard and assert that each of the six properties returns a non-null control of the expected type. The test should also check that the Finish buttons on the existing-source and new-source pages are different instances. That catches any swap between the second and third index.